The AutoCAD plug-in (011) reports geometry and point-cloud kinds under its own names. "Polygon" and "TriWiredLines" are not recognised as geometry kinds, and "Regular" and "Self" (AutoCAD's own ReCap point clouds) are not recognised as point-cloud kinds. These values need to map onto the existing kinds so that AutoCAD exports are read correctly.

The geometry-kind enum already has alias members that map each host plug-in's vocabulary onto a small set of base values. For Navisworks these are Faces, LinesLines and similar, and for the AutoCAD/Advance Steel group they are tris, points, Tris and TT_Triangle. The point-cloud-kind enum has Faro, Las and Recap but no AutoCAD names. When the AutoCAD plug-in emits Polygon, TriWiredLines, Regular or Self, parsing by name probably fails, because those members do not exist. I am adding aliases in the same style: Polygon and TriWiredLines go on the existing 011/041 line, since those are filled meshes and wireframe edges. Regular and Self map to Recap under a new comment. Aliases beat a separate translation table because they keep every host's names in one place, as the file already does.

Other enums need matching 011 aliases at the same time: the line-export mode, the error codes, the platform, and the message kinds. A test should parse each new name and check that it resolves to the intended base value. Since aliases share a value, converting that value back to a string is ambiguous, so the test should check parsing only, not the name that comes back.